The dialog helpers on MainWindow take their arguments in inconsistent orders. The leave dialog helper puts the payload first, the flags next and the title and fields last as params, so call sites read differently from the payroll form helper. I want one consistent shape for these form helpers so callers are easier to read and less error-prone.

Today LeaveDialogAsync takes a payload factory, then the planning and request flags, then the title, and finally the fields as a params UIElement array. It builds a ContentDialog from that title and those fields plus a feedback line. Its payroll counterpart, SubmitPayrollForm, is being reordered at the same time so that title and field-describing arguments come first and the payload comes after. I'm matching that: rename the method to LeaveForm and order it as title, fields, payload, planning, request. The fields become a plain UIElement[] rather than params, because params has to be the last parameter and the fields no longer sit at the end. The body does not change.

Every caller of the leave dialog has to be updated. Each one now needs an explicit array for its fields, and its arguments need moving into the new order. The two bools are next to each other, so I need to check each call so planning and request are not swapped. A compile error will catch any call that isn't reordered. Behaviour should stay the same, so a quick check that each leave dialog opens with the right title and fields and saves as before is enough.